SecureRandom can only be built by handing it a ready-made byte source, so there is no simple default instance seeded from the operating system's random source and the clock. Its byte filling also needs to go through the digest-based generator's own fill operation. Callers also need plain 32-bit and 64-bit draws, and NextDouble depends on the 64-bit one. The class should work on its own with no extra setup.

Today NextBytes passes the buffer to source.Fill, and NextDouble treats the bits from NextLong as unsigned and divides by scale. The class does not yet provide NextLong or NextInt itself. Every caller has to build and seed an IStreamWriter2 before it can get a SecureRandom. I want a parameterless constructor that chains to the existing one through a factory. The factory builds a BufferPair over a Sha1Engine, mixes in 32 bytes from System.Security.Cryptography.RandomNumberGenerator, then mixes in RandomSeedSource.Seed. I keep the generator injectable rather than calling the system source directly. The class is a Random subclass built around a pluggable source, and tests can still hand it a fixed, seeded generator.

This means BufferPair needs seed-mixing Write overloads for byte arrays and longs, plus a fill (WriteRaw and the offset/count Write). The fill produces states from counter, state and seed, and cycles the seed every tenth state. BlockDigest needs DoFinal delegating to Process. NextBytes then calls WriteRaw. NextInt and NextLong read 4 and 8 bytes through NextBytes using BitConverter, so their results follow machine byte order. Tests should check three things: a fixed seed gives repeatable output, a fill longer than one digest output is filled completely, and NextInt and NextLong match the bytes NextBytes returns.